The version downloader misbehaves when an update goes wrong. An update whose archive points outside the install folder, or which fails some other way, is logged but not reported to the update server as failed. A package that fails its checksum is resumed from the corrupt partial file on the next try, so it can never succeed. On a machine with no serial number, the serial prompt keeps waiting after console input has ended. Failed updates should be reported and not recorded, a corrupt download should be fetched whole next time, and the prompt should end.

The existing path-traversal test only checks that nothing was written outside the install folder and that Updates is empty. That holds even if the downloader swallows the exception. The catch block in the processing code logs and carries on, so the server never hears that update 3 failed and the update may still be recorded. Once that catch rethrows, I want the test to say so directly. The stub server's DownloadsFailed should hold update 3 with a message containing "points outside". DownloadsCompleted should not hold it. The Settings() helper should return an empty string, meaning nothing was stored for it.

For the checksum case, the downloader leaves the bad file on disk when the hash does not match, so the next run resumes it and fails the same way. Deleting it on mismatch is simpler than tracking partial state. The test offers update 6 while the package is intact, so the offer probably carries the good checksum. It then flips one byte in the middle of the served file, runs Process, restores the good bytes and runs Process again on the same MainProcessor. It should pin three things: a failure is reported for 6, a completion is reported for 6, and the extracted GARVIRA.Core.txt reads "core.zip content". If the second run resumed the corrupt file, it would not complete.

The serial prompt probably loops on Console.ReadLine and never treats null as end of input, though that loop still needs a look. The test removes MachineSerialNumber from machinesettings, points stdin at an empty StringReader and runs DownloadUpdate on a task. I wait on the task's AsyncWaitHandle instead of calling Wait. Wait would rethrow if DownloadUpdate throws, and the test should only require that the call ends within 30 seconds, by returning or by throwing. The test file needs System.Threading.Tasks for this.